When no table is selected, the warning dialog in the table-handling screen shows the wrong caption. The caption string used there does not match the one used for this kind of message elsewhere. Also, the designer panel gets its name from the resource pool instead of a plain control name. I want both warnings to show the proper caption and the panel to carry a stable, readable name.

Both branches that check for an empty selectedTable call ShowMessage with a body string (101115 in one branch, 101323 in the other) and a caption from StringPool entry 2863. That caption ID looks wrong for this warning. The right caption is probably entry 2203, which I'd expect the other "nothing selected" style dialogs to use, though I still need to confirm that. Only the caption ID changes. The message bodies, the 400×147 size and the false flag stay the same. I'm not merging the two branches, because they show different body text.

In the layout code, panel2.Name is set from StringPool entry 70071. A control's Name is an identifier, not user-facing text, so it should not depend on the resource table. I'll set it to the literal "panel2". If anything looks the panel up by name, it then gets a predictable value. I should search the code for lookups by name that expect the old value. A quick test: open the screen with no table selected, trigger each of the two paths, and check that both dialogs show caption 2203. Also check that panel2.Name equals "panel2".